Building the list of column codes fails with an exception when a ClassLink column has no ClassLinkIsPerson value set, unless the column is type 2. Such columns should be treated as not linking to a person, so the list builds without crashing.

The filter loops over columns and adds each code to sca unless the column is a system column, a File column, a ClassLink of type 2, or a ClassLink that has a master column class def and does not link to a person. For that last case it reads ClassLinkIsPerson.Value. The existing comment even warns that this throws when the nullable is null on a ClassLink column that is not type 2. The && operator does not short-circuit it, because the IsPerson check is evaluated before ClassLinkMasterColumnClassDefId.HasValue. So any unset flag crashes, including on columns that have no master column at all.

I'll use GetValueOrDefault(), which maps null to false. I prefer this to reordering the operands, because null then clearly means "not a person". A null-flagged column with a master column is skipped. A null-flagged column without one is still included. The comment needs updating to match. A test should cover both null cases on a ClassLink column that is not type 2, and confirm that true and false behave as before.